When a round rectangle is selected, hovering over or grabbing its top-left radius handle reports a right-top resize, and the top-right handle reports a left-top resize. The two top corners are swapped, so the cursor and the drag behave as if the other corner were picked. Each top handle should report its own corner.

In the selected-object branch of the round rectangle drawer's HitTest, the code builds the handle positions with PrepareGraphicalHandlesLocation and checks each one in turn with context.Settings.IsPointOnHandle. The bottom checks are right: LocationRoundLeftBottom returns THitTest_ResizeLeftBottom and LocationRoundRightBottom returns THitTest_ResizeRightBottom. The two top checks are crossed. LocationRoundLeftTop returns THitTest_ResizeRightTop, and LocationRoundRightTop returns THitTest_ResizeLeftTop. The fix is to make each top branch return its own corner. I leave the order of the checks alone. Overlapping handles on a very small rectangle would still resolve in the same order as today.

I add a test to the painter tests. It selects a round rectangle with its location at (300000, 400000), its corner at (1700000, 1200000) and both radii at 200000. It then asserts that a hit at (500000, 600000) gives ResizeLeftTop and a hit at (1500000, 600000) gives ResizeRightTop. I read those points as the left-top and right-top radius handle positions, but I need to check that against PrepareGraphicalHandlesLocation, because the test only works if they are. The test covers just the two top corners, since those are the ones being fixed.